The GetHashCode overrides across the FrostySdk.Ebx types build their FNV-style hash in a local named "num". That name says nothing about what the value is. Readers of these methods should see plainly that the variable is the running hash being built. The computed results must stay exactly the same.

In this type, GetHashCode seeds a local with unchecked((int)2166136261u). It then mixes in LineWidth, DashWidth, DashGap, DashOffset and the boxed DashType, one step at a time, as (x * 16777619) ^ field.GetHashCode(), and returns the result. The other Ebx types follow the same pattern. Most of them write the seed as the literal -2128831035, which is the same int value. The only problem is the name "num". It is opaque, and calling the value "hash" makes the FNV accumulation obvious at a glance.

I'll rename the local to hash and nothing else. I won't rewrite the methods to use HashCode.Combine or unify the seed literals, because the first would change the values returned. Cached or persisted hashes, or tests that compare them, could then break. The rename keeps the seed, the multiplier, the field order and the casts as they are, so the outputs stay bit-identical. That includes the existing behavior of throwing when a field is null. Comments that spell out the step formula need updating to match. A test should pin the hash of a fixed instance before and after the rename.